The Player's text-to-value conversion, used when tests set component fields by string, cannot handle Inspector-style list or array values such as [1,2,3] or ["a","b"]. It also cannot handle asset references like sprites or audio clips given by name. Tests for the roulette and card games need to set such fields, so both kinds should convert.

Right now Convert returns the word for strings, parses enums, and builds a Toggle. For any UnityEngine.Object type it treats the word as a GameObject name and looks it up with GameObject.Find. That works for scene objects and components, but not for assets like a Sprite or AudioClip, which do not live in the scene. An array or List field has no branch at all. I add an array/generic branch right after the string check. It fires only when the word starts with "[". It takes the element type, strips the brackets, splits on commas, trims spaces and quotes, and converts each item recursively. Then it copies the items into a typed array, since a plain object[] will not fit, and wraps that in the generic type's constructor for lists.

For assets, Resources.Load(word, type) covers any Object type that is neither a Component nor GameObject. Those two keep the Find path. Known limits: quoted items containing commas will split wrongly, and an empty "[]" gives an empty collection. A test should set an int array, a string list, and a sprite by name.